Member fields on structural elements carry unclear names. The section or property index on bars and surface elements is named `dwa`, so every constructor, lookup and serializer reads poorly, and new code and tests are harder to write correctly. Callers should be able to say what they mean. The field should carry a descriptive name that tests can use, with behaviour left unchanged.

The shared element base class keeps the section/property index in a field called `dwa`. In this file, the `SurfaceElement` constructor that takes `(ind, sectionID, nodes)` stores `sectionID` into `dwa`. The IFC export then looks up `model.chb.panelProps[dwa]`. The surrounding comment already says that result goes unused, because thickness comes from `areaThickness`. The name tells a reader nothing, and `RobotBar`, the bar text parser, the allocation code and the tests all read or write the same field. I'm renaming it to `PropID` in the declaration and at every use. It is a pure rename, and the IFC lookup indexes `panelProps` with the same value as before. The same cleanup gives clearer names to the sibling members `bzd`/`byq` (to `NextIndex`), `bys` (to `Remove`) and `crk` (to `ID`). I'm leaving `dwb` and `dst` alone for now.

The risk is a missed reference or a clash with an existing `PropID` member somewhere in the hierarchy, so the declaration site and its derived types still need a look. A full build catches missed uses. Existing tests, such as the one checking that `d.Sections[bars[0].PropID].Name` is "HEA200", should pass unchanged. Round-tripping a bar through its string form should also keep the section index in the same slot.